The electric dialog plug-in doesn't build against the current tree-node helper API. It passes named arguments that `ToTreeNodes` doesn't accept, and `Product` is probably ambiguous in these files. The plug-in needs to compile again with its circuit tree behaving the same as before.

The circuit tree in this dialog plug-in gets its conductor nodes from the shared `ToTreeNodes` helper. The call uses named arguments `createContextMenu:` and `nodePictureFunc:`. The helper's delegate parameters are named `clickEventFunc`, `contextMenuEventFunc` and `pictureNameFunc`, so those names don't match and the call fails to compile. I could add overloads with the old names, but that duplicates API surface. It's cleaner to rename the arguments at the call site to `contextMenuEventFunc` and `pictureNameFunc`. The delegates themselves stay the same: `CreateTreeviewContextMenu` and a picture function that returns an empty string.

Next, the bare name `Product` probably resolves ambiguously once the added `using` directives bring in more namespaces. I'll add an alias to `Autodesk.Map.IM.Config.Product`, next to the existing `ProductInfo` alias, and do the same in the sibling plug-ins. A build of the whole solution should confirm this. I'll also check that the conductor nodes still attach under the circuit node with their click handlers wired.